Two MasterAudio problems. A sound group with no audio sources still gets registered, so playing it probably fails instead of just logging that it can't play. Sounds played at a transform also land at its local position rather than where the object actually is in the world.

While building the sound-type table, every group becomes an AudioGroupInfo and goes into audioSourcesBySoundType, even when its sources list is empty. A later play call probably tries to pick a source from that empty list. The play path already handles an unregistered type by logging that it can't play it. So I skip registering any group whose sources count is zero, rather than guarding every play call against an empty list. A test should play an empty group and expect only that log, with no exception.

The second problem is in the play path. It stops the source and then sets info.source.transform.position from sourceTrans.localPosition. That is only right when the transform has no parent or its parent sits at the origin with no rotation or scaling. For anything nested, the sound plays in the wrong place. I switch to sourceTrans.position and fix the comment to match. The case with no transform, where the source sits at its group's origin, stays as it is. A test should pin a child transform under an offset parent and check that the source ends up at the child's world position.